On the player search screen, matchmaking sometimes leaves the opponent blank. If the room fills before our own profile has finished loading, we send nothing, or an empty profile, and the other player never sees who they are facing. Also, when the opponent's profile does arrive, the search screen never shows their name or picture. Both players should reliably exchange profiles and see each other on the search screen before the match starts.

Right now OnAllPlayersJoin serialises profileData and raises event 1 to ReceiverGroup.Others immediately. profileData is filled only when the profile response arrives, and that response also starts the picture download. Nothing orders the two, so if the room fills first we send a null or empty profile once and never resend it. I'll add an allPlayersJoined flag. OnAllPlayersJoin sets it and returns early while profileData is null. At the end of the profile response handler, if the flag is already set, I call OnAllPlayersJoin again. That way the send happens once, whichever of the two comes last. I prefer this to retrying, polling or delaying the join callback, because it adds no timers.

One edge case: if the room event somehow fires twice after the profile has loaded, we send twice. The receiving side only overwrites the opponent data, so that is harmless.

In the OnEvent case for code 1, we already parse into GamePlayScreen.OpponentData. I'll also set player2Name.text from its name and download its image with OnDownloadComplete1, which is probably the callback for the second player's picture and still needs a quick check. A test should cover both orders: room full before the profile loads, and after. In each case exactly one non-empty profile should be sent, and the receiver should show the opponent's name and image.